The live FV stream shuts itself off in the middle of a frame even though the device is still sending. When a frame's bytes arrive with several short gaps between them, and no single gap is long, the camera still ends up switched off after enough of those gaps. A stream should only stop on a real stall, not on a run of harmless pauses.

In ImageAutoRec, the FV receive loop reads from Tcpclient into recvMsg and appends each chunk to memstm. TimeErrorCnt looks like a budget of allowed receive timeouts: each wait that ends with no data probably uses one up, and when it runs out the loop probably gives up and turns m_bCameraOn off. Nothing in the loop refills it when data does arrive, so the budget drains across the whole stream instead of across one stall. Ten short pauses spread over a frame cost as much as ten back-to-back timeouts on a dead link. That is the bug.

The fix is to refill TimeErrorCnt to 10 right after a successful memstm.Write, so the count measures consecutive empty waits. I am not raising the limit or lengthening the socket timeout. Either would only push the failure to a later pause and would make a real disconnect take longer to notice. I still need to confirm how the timeout path decrements the counter and that 10 matches its start value. The test wires a loopback socket pair into Tcpclient, sets m_bCameraOn, and runs ImageAutoRec on its own thread. It then sends twelve single bytes, more than the budget of 10, pumping about 800 ms before each one. It asserts m_bCameraOn is still true, then clears the flag so the thread can exit and be joined cleanly.